The orchestration work-queue and email action converters in this part of ActionRule no longer build. The helper that wraps a finished designer block into a rule result, and the attribute that marks helper methods as "not a conversion method", now belong to the converter interface, and this file still uses the old forms. I want these converters to compile again and behave exactly as before: the same blocks, the same property mappings, null for actions they do not handle, and the collection-variable helpers still kept out of the conversion-method set.

Every work-queue converter here (exception items, completed items, postpone, item IDs, locked items, remove, priority, remove tag) and the two email send converters follow one pattern. They create a DesignerItem, fill its properties through _setPropertyByParamName from the action's inputs or outputs, and finish with xAction.createResult(item). When the action does not match, they return null. Two helpers, setPropertyByBPColletionVariables and GetBPCollectionVar_ByName, carry a bare [NonConvertMethod] attribute.

The cause is that both names have moved. The sibling Selenium rule now calls IWithConvertResultConverter.ToConvertResultConverter.createResult(xAction, head), a plain static call that takes the action as its first argument. So the extension form on XAction probably no longer resolves. The marker attribute now lives inside IWithConvertResultConverter, so the bare attribute name likely fails to resolve as well.

I will rewrite each return as createResult(xAction, item). Inside ActionRule, which implements the converter interface, the short name probably reaches the same static helper. I still need to confirm that it binds to that helper and not to some other createResult overload in the partial class. I could write the fully qualified call the Selenium file uses, but the short form keeps these eleven returns readable and matches how the rest of the class reaches the interface's members. For the attribute I will write IWithConvertResultConverter.NonConvertMethod. A using alias is an option, but the qualified form matches the ToConvertResultConverter style and makes the owner clear at the point of use.

The attribute is the subtle part. It is probably read by reflection when the class's methods are gathered as candidate converters. If the code resolved to a different attribute type with the same short name, or if the attribute were dropped, the scan could start treating the two collection helpers as conversion entry points. GetBPCollectionVar_ByName is protected, and both helpers take parameters that look like conversion inputs. So I need to check that the scanner looks for exactly the nested type. The null returns for unmatched action names stay as they are, and nothing else in these method bodies changes.

Other files move at the same time, and this file must agree with them. SetWarningSave now takes the ConvertContext and logs through contex.AddMessageToLogWithHead. The library converters gain constructors that pass a library name and the context to their base. The Selenium blocks are now created from prop rather than xAction.Stageid. None of that touches the converters here, but the partial class only compiles as a whole. I will also search the rest of ActionRule's partial files for any remaining xAction.createResult or bare NonConvertMethod uses.

A test should run each orchestration and email action through the rule. It should assert that the returned result holds the expected block, with the mapped properties filled: ListTaskGuid from the named output, Status set to "Postponed" with PostponedTo from "Until", the email Tag and DeferUntil. It should check that a non-matching action still yields null. A second test should list the methods the rule treats as converters and confirm that setPropertyByBPColletionVariables and GetBPCollectionVar_ByName are excluded.